When PowerPoint has no target file open, the paper-detail margin settings in the settings dialog behave badly. Without a sheet, the paper size is 0, and the margin limit worked out from it can fall below zero, under the fields' minimum of 0. Pressing 適用 with a value the adapter refuses shows an error, but the settings window still closes as if the input had been accepted. The margins should stay at zero in this case, and a refused 適用 should leave the window open so the user can correct the input or cancel.

Today the apply handler calls setScreenArea with the four margin values and the sheet size. If that fails, it shows the MSG_KEYERR_INPUTVALUE error, sets btnApply.DialogResult to None and returns. That is too late. The designer gives btnApply a DialogResult of OK, and a WinForms button hands its DialogResult to the owning form as part of its click handling, probably before our handler runs. So the first refused click already closes the dialog with OK. Only later clicks are affected by the None, and after that even valid input no longer closes the window. Separately, the method that computes the margin value returns spaceVal unchanged. With no sheet and a size of 0, that value can drop below the fields' Minimum of 0.

The cleaner fix is to make None the button's DialogResult in the designer and have the handler set ParentForm.DialogResult = OK only after setScreenArea succeeds. Flipping the property back and forth at runtime would not work, because the form's result is already set by the time our code runs. For the limit, I clamp the computed value with Math.Max(spaceVal, 0). That way a zero-sized sheet yields zero instead of a negative bound.

The test needs PowerPointInfo.TargetFile set to null and a PPSettingsForm shown modally. It opens the paper detail panel, sets spaceUp to 10 and records the value it actually gets, which should be 0. It then clicks 適用 and, as a separate posted message, 取り消し. A timer closes the error box and records its title, which must be the MSG_KEYSUB_ERRORTITLE text. ShowDialog must return Cancel, which proves the refused apply did not close the window.